The schedule module's server component view model no longer builds against the shared client enums and security API. Its context menu and top panel menu still refer to old connection-state names, an old task permission action, an old "allowed" result value, and a one-argument constructor for the Actions menu item. The menus should behave as they do now. Add Task should appear only when the server is logged in and the user may add tasks there. Login should be offered only when disconnected. Transitional and failed states should add nothing of their own. This matters because the module has to compile and keep gating task creation correctly.

Right now this component builds two sets of menu items from `ConnectionState`. The context menu switches on the state. In the connected case it asks `ISecurityService.Validate` about the task permission for `ServerKey.InnerID` and `ServerKey.RootURL`, and adds "Add Task" only on an allow result. In the not-connected case it offers login, but only when the server is not inner and has no `Parent`. The connecting, failed and check-connection cases add nothing. The top panel builds an "Actions" item with a single-argument `BaseMenuItemViewModel` constructor, then repeats the same connected-plus-permission check before adding "Add Task".

The shared vocabulary has moved. The connection states are now `LoggedIn`, `DISCONNECTED`, `Initializing` and `FailToConnect`. The task permission is `SecurityActions.AddTasks`, and a passing check returns `SecurityState.Valid`. The schedule main view model makes the same switch: it now checks `AddTasks` against `Valid` and treats `LoggedIn` as the ready state. I want this component to use exactly the same pair, so the toolbar's add-task availability and these menu items cannot disagree. Both the switch and the top-panel `if` need the same mapping. If I update only one, the two menus drift apart.

For the Actions item, the single-argument constructor is probably gone. I'll pass `null` for the command explicitly, since this item is only a parent for submenu items and has no action of its own. `CheckConnection` keeps its name and its empty case. The login guard on `IsInnerServer` and `Parent` does not change. The order of cases matters little, but I'll keep them one-to-one with the old ones so no state loses its handling.

Something should pin down that "Add Task" appears in both menus only for a `LoggedIn` server whose `Validate` call returns `Valid`. It should be absent for any other security result and for every other state. Login should appear only for `DISCONNECTED` on a top-level, non-inner server. The Actions item should build without throwing when it has a null command.